On the no-receipt return screen, typing an invalid quantity or price shows the field's caption as the error, so the cashier never learns what went wrong. Invalid values should produce real error messages. The screen should also warn when any returned item still lacks a reason, like the sales return flow already does, before the return is taken.

The edit-commit path in NoReceiptItemsViewModel fills editError from EditQuantityCaption when the NumericRule fails to read the text or the count is not above zero. It uses EditPriceCaption when formatter.TryParseAmount fails or price.ScaledUnits is not positive. Those keys are the prompt labels, so the "error" just repeats the caption. I'll switch to dedicated keys, ErrorQuantity and ErrorPrice. Those keys and their localised strings probably still need adding to NoReceiptStringKeys and the resource tables. The control flow stays as it is: set the error, Refresh, return false.

The notice chain checks a missing customer first, then a customer with an empty phone. I'm adding one more branch after those: if any entry's Reason is empty, show a problem notice. For the text I'll reuse SalesReturnStringKeys.ReasonRequired rather than add a duplicate string. It stays an else-if, so the customer and phone notices still win and only one notice shows at a time. Tests should cover both error messages for zero, negative and unparsable input, and the reason notice appearing only when the customer checks pass and at least one entry has an empty reason.